The random region hero event never fires if no free region happens to exist when its saved state is first created. The state keeps a negative region for good, so a region that frees up later is never used. The event should still be able to happen once a region becomes available.

When the event checks whether it can occur, it calls GetOrCreateState. If a RandomRegionHeroEventState with this EventId already exists, it returns that state as it is. Otherwise it builds a new one. A regionId below zero means no free region was found when the state was built. Because the existing state is returned unchanged, the check then returns false every time afterward. The existing comment even says the event then never occurs. The cause is that the region pick only happens at creation.

The least invasive fix is to pick again inside GetOrCreateState when an existing state has a negative regionId, calling FindRegion and storing the result. Deleting and rebuilding the state would lose any other stored fields. FindRegion can still return a negative value, in which case the check returns false and tries again next time, so the guard stays. I need to update the comment at the check so it describes this behavior. A test should start from a saved state whose regionId is negative, then free a region, and expect the state to take that region so the event can trigger.